Several test classes each carry their own private helper for finding a named control on a screen: Get, C, Find, and in one class a second variant meant to be called from inside UI-thread callbacks. They all do the same thing with small differences in signature. One of them takes any control as the container rather than only a form. This copy-paste makes the tests harder to read and easy to let drift apart. I want one shared way to fetch a control by name, both from the test thread and from UI-thread code. Every test should use it, with no change in what the tests check.

In this test file, a private static helper Get<T>(ui, f, name) looks up a control. It marshals f.Controls.Find(name, true).OfType<T>().First() onto the UI thread through ui.On and returns the control to the test thread. Its trailing comment, "not inside ui.On", is terse, and I read it as saying the helper must not itself be called from within an ui.On callback. Every screen test here uses it: the grading flow with its answer file and two readings, the manual score entry and edit, the three-check screens, answer acceptance, score review, comparison, quick lookup and result printing.

The same idea appears in at least three other test classes under different names. One defines C<T>(ui, f, name), identical to Get. One defines Find<T>(ui, f, name) and a second C<T>(f, name) with no marshalling, used inside ui.Wait and ui.Do lambdas that probably already run on the UI thread. The statistics tests define C<T>(ui, Control f, name), which takes a Control rather than a Form because they search inside a GetInfoWorkplace user control. So there are five helpers, two kinds of behaviour, and container types that don't quite match.

I'll give the Ui harness both forms once. An instance method ui.Get<T>(container, name) does the lookup through On, for use from the test thread. A static Ui.Find<T>(container, name) does the plain lookup, for callers already on the UI thread. The container parameter has to be Control, not Form, or the statistics call ui.Get<ComboBox>(w, "comboBoxNo1") won't compile. Forms still pass fine as Controls. I could instead keep one helper per class and just rename them to match, but that leaves the duplication, which is the problem. I could also make a single method that checks InvokeRequired and switches, but that hides which thread a call runs on. Two explicit names keep it visible which side of the thread boundary a caller is on.

In this file every call site is on the test thread, so each Get<X>(ui, f, name) becomes ui.Get<X>(f, name) and the local helper goes away. Nested dialogs such as OneOrTwo, InputText and EditResult are passed as the container in the same way. In the reading-tests class, Press switches to ui.Get, and the unmarshalled C calls inside Wait and Do lambdas switch to Ui.Find. In the assignment tests, Pick and the button lookups use ui.Get. The Rows and Col table helpers there are also dead, so I'll drop them while I'm in that file. I still need to check whether other test files carry copies I haven't touched yet.

The behaviour has to stay exactly the same. The lookup still searches recursively, filters by type, and throws on First() when nothing matches, so a mistyped name still fails loudly instead of returning null. Marshalling also stays the same: ui.Get must go through On, and Ui.Find must not. If it did, a lookup inside a Wait predicate could deadlock or re-enter. I should make sure Ui.Find is only used where the caller already runs on the UI thread.

No new assertions are needed. Success means every existing screen test compiles against the shared helpers and passes as before. That covers the statistics test that searches inside a user control, and the comparison test that looks up controls inside Wait and On lambdas. Those two exercise the Control-typed container and the no-marshalling path. A deliberately wrong control name should still produce the same exception it does today.